After a point is written, the value read back to confirm the write is decoded wrongly for most conversion types. Every type except the per-word one gets its bytes reversed. Read-back should only reorder bytes for the type that needs it, so confirmed values match the device.

Right now, after a set operation succeeds, the read-back copies `returnLen` bytes from `sendData` into `getData`. When there is more than one byte, one conversion type gets per-word reversal at `readAdd * 2`. The catch-all `else` reverses the whole `AddressCount * 2` span for every other type. The comment there even admits this differs from polling. So types that expect no reordering, or a different one, get their bytes flipped, and the confirmed value disagrees with the polled one. I plan to turn the `else` into an explicit check for `Float_NoChange_InvertWord`. All other types outside the per-word branch then keep `getData` in device order.

I'm narrowing the condition rather than listing every type to skip, because then any new conversion type defaults to no reordering. The polling path is also being narrowed to an explicit type (`ConversionMode_BWord`). I still need to check that the two paths line up. The `getData.Length > 1` guard and the per-word branch stay as they are. A test should pin down that read-back bytes are left untouched for a type outside both branches, and fully reversed for `Float_NoChange_InvertWord`.